When a level ends with a new high score worth one star, the results screen should play the fly-in animation for the first star only. No other star should animate in. The high-score test should guard this, because a wrong star count on the results screen misleads the player.

The high-score test currently does one "wait 6" and then checks the high-score text and the saved PlayerPrefs (score 800, one star). It never looks at which star animations played. Messages like "Star1 plays StarFlyInFromRight" show up on the screen only briefly, so a single check after a long wait would probably miss them. I keep the same six seconds in total but split it into 60 steps of "wait 0.1". After each step I collect Commands.Screen() into a list, so every transient line is caught. The companion reward test does the same kind of timed check when it looks for "GUI played RewardHit" on screen.

A line can stay on screen across several steps, so I filter for " plays StarFly" and apply Distinct before comparing. The test then requires exactly one entry, Star1 flying in from the right. Any fly-in for Star2 or Star3, or a different direction for Star1, fails the test. The existing checks on the high-score text and the saved one-star count stay after the loop.